Proxy creation in the reflection layer is written as if it were a member of the model objects themselves: annotations, packages, features, parents, constraints, entries, roles and so on. That blurs the line between the model interfaces and the internal wrapping machinery. It also leaves the proxy classes relying on a call style that reads like part of each model type's API. I want every place that wraps an inner object to ask the proxy factory for the proxy explicitly. The proxies that callers get back, and their laziness or snapshot behaviour, must stay exactly as they are.

Today the structure, implementation, generic parameter, relationship, record type and reference proxies all wrap their inner results by calling CreateProxy directly on the inner object. Examples are InnerObject.Package, each entry of Annotations or Features, and the result of BindGeneric. These are extension-method calls. They compile to static calls into the factory, but at the call site they read as though every model interface carried a CreateProxy member. The feature, operation and reference proxies elsewhere do the same thing with the overload that takes the proxy's own factory.

What I want is for the factory to be named at every call site: ProxyFactory.CreateProxy(x) in this file, and the two-argument form in the other proxies. Another option is to leave the extension syntax and only tidy it. But the point is that wrapping an inner object is an internal factory operation, and the call should say so. The extension syntax hides that. It also probably puts CreateProxy in front of anyone browsing the model types. So I'll convert every call and not only some of them.

In the proxies that expose their own ProxyFactory property, the bare name ProxyFactory resolves to that property and not to the class. So those call sites need the fully qualified Sybase.Modeling.Garmeno.Reflection.Internal.ProxyFactory.CreateProxy, with the property passed as the second argument. In this file no such member seems to get in the way, so the short class name is enough. I'll still check that nothing in these proxy classes shadows it. While I'm in here I'll use this.InnerObject on the ExtendedImplementation, Source, Target and Container getters too, to match the rest of the file. BindGeneric keeps its unwrapping of TypeProxy arguments to their InnerObject before delegating. The only difference is that the factory call now surrounds the bound result instead of trailing it.

Behaviour should not move at all, because an extension call and the matching static call are the same call. Annotations, Constraints and Entries stay lazy and re-wrap on every enumeration. GenericArguments, Parents, Features, SupportedInterfaces and References still materialise a read-only snapshot each time they are read. GetFeatureById and GetFeatureByName still cast the factory result back to TFeature. That cast still assumes the proxy for a TFeature implements TFeature. If the inner lookup returns null, the factory sees null exactly as it did before, so whatever it does with null is unchanged. Overload resolution is the part to watch. The element types of the various sequences must land on the same CreateProxy overloads they picked before. The GetFeatures query in particular relies on the IFeature overload for a generic TFeature.

Other code may also change. If the factory's methods stop being extensions, any remaining x.CreateProxy() call anywhere in the project will fail to compile, and the compiler will list them. That is useful. The extension helper file also builds unique ids from structure.UniqueId and @this.Name. Member lookup there probably turns ambiguous through the interface hierarchy, so it needs the explicit IType and INamed casts. That needs a look once the build runs.

A test should pin down the behaviour that stays the same. Each wrapped member should return an instance of the expected proxy type around the right inner object. BindGeneric should pass unwrapped inner types through to the inner BindGeneric and return a proxy. Enumerating Annotations twice should give two distinct sets of proxy instances. GetFeatureById and GetFeatureByName should return objects assignable to the requested feature type. The most important check is that the solution compiles with no leftover extension-style calls.